The description-templating code on the spell base class is hard to read and maintain. Its locals carry names like `flag`, `flag2`, `c2`, `num2`, `text3`, `@decimal` and `spellEffect4`, so it is unclear what each tracks, and a few expressions carry casts that add nothing. Anyone fixing a bug in how `{...}` placeholders, backslash escapes or nested calls like `Sum(...)` and `GetSpellEffectField(...)` are handled must first reverse-engineer intent. Please make this code self-explanatory through clearer naming and tidier expressions, with no change at all in the descriptions it produces or the errors it raises.

`GetDescriptionInternal` walks the template one character at a time. It keeps the previous character to detect backslash escapes and a boolean that says whether it is inside a `{...}` segment. Literal runs go into a list as they are, and brace contents go through `EvalExpr`. `EvalNext` is a small recursive descent parser. It gathers a function name, recurses on `(` and on commas inside parentheses to collect arguments, and hands the name and arguments to `CallBuiltInFunc`. The logic works. The trouble is that `c` versus `c2`, `flag` versus `flag2`, and `num` versus `num2` tell the reader nothing. In `EvalNext` especially, you cannot tell which boolean means "currently inside parens" and which means "saw a paren at some point, so consume the closing one."

I only rename things and drop no-op casts. Control flow, conditions and exception messages stay exactly as they are. I could also restructure, for example turn the character loop into a state machine or rewrite `inParens != false` as `inParens`. But that mixes behavioral risk into what should be a reviewable, zero-risk cleanup, so I leave `inParens != false` alone. The names follow roles: `prevChar` and `inBraces` in the template scanner, `inParens` and `hadParens` plus `args`, `argument` and `argLen` in the parser, `level` for the saved `lv` in `GetNextDescription`, `skipLen` in `EvalExpr`, `sum`, `product` and `value` in the numeric helpers, and `effects`, `indexedEffect` and `effect` in `GetSpellEffectField`.

Scoping needs care with C# rules. In `EvalNext`, the `(` branch and the comma branch are sibling blocks, so both can declare `argument` and `argLen`. In `GetSpellEffectField`, `effect` is declared in the block that encloses the inner array branch. C# rejects a nested local that shares a name with one in an enclosing block, even if the outer one is declared later. That is why the array element gets the separate name `indexedEffect`. The property path and the field path sit in different blocks, so they can reuse the same names. The helper's own parameter `effect` lives in another method and does not clash.

For the casts: `-result` on an `int` is already `int`, so `(int)(-result)` is redundant. Negating `int.MinValue` behaves the same either way under the default unchecked context. For `((object)caster).GetType()` and the same pattern on `effect`, `GetType` is non-virtual on `object`, so the upcast adds nothing unless some type in the hierarchy hides `GetType` with `new`. I probably should grep for that before relying on it. A null `caster` or `effect` still throws the same way.

Nothing outside this class should need to change, because every renamed symbol is a local or a private helper's local. Still, I will build the whole project to catch any shadowing error the compiler reports.

A test should pin down current output, not new behavior. That means plain text with no braces, escaped `\{`, `\}` and `\\`, a nested call such as `Sum(Mul(2,3),1)`, and an unterminated parenthesis, which must still throw "Failed to parse expression". It should cover `Sum` and `Mul` returning an integer string when the result is whole and a float string otherwise. It should cover `Inv` on ints and floats, and `GetSpellEffectField` through both an array member and a single member. It should also check that `GetNextDescription` restores `lv` to its original value even when evaluation throws.